Several places scan every loaded assembly for types, such as console commands, message types, context menu entries and enums. Each one repeats the same handling for assemblies whose types only partly load, along with the null checks. Consolidate this so every scan skips unloadable types the same way and new scans cannot forget the null check.

Right now the ConsoleCommand discovery loop calls asm.GetTypes() inside a try. When it catches ReflectionTypeLoadException it falls back to typeLoadEx.Types, an array that can hold nulls for types that failed to load. The loop then has to guard with t != null before checking IsAbstract and assignability to ConsoleCommand. The Message registry, the GUI class picker, the context menu scan and the enum description scan all carry the same block. That is five copies, and any new scanner that forgets the null check will throw a NullReferenceException once an assembly has a missing dependency.

I am adding one extension method, GetLoadableTypes, to ReflectionUtil. It returns GetTypes() when that succeeds; otherwise it returns the non-null entries of e.Types. I prefer filtering nulls once inside the helper over leaving the per-caller checks in place, because it removes the trap entirely. Every call site then drops its `!= null` test, and the rest of each condition stays the same. The ordering of the surviving types is unchanged, which matters because the context menu lists entries in discovery order. A test should load an assembly whose types only partly resolve and check two things: the call does not throw, and the result contains no nulls.